The report controllers are hard to read. Their action signatures cast default values for nullable parameters, such as `int? width = (int?)null`, which adds noise without changing anything. Local variables also have misleading or inconsistent names: in RotasPlanejadasController the filter is called `ConfigVersaoFiltro`, and the service instance is named exactly like its class, `RotasPlanejadasService`. I want plain defaults and clear, consistent local names across the controllers. Routes, parameter names and behaviour must stay exactly as they are, so callers see no difference.

In RotasPlanejadasController, `Index` and `GetData` give the optional `width` and `height` parameters the default `(int?)null`. Inside `Index`, the `Filtro` built from `filtros` goes into a local named `ConfigVersaoFiltro`. That name says nothing about what the value is. The `RotasPlanejadasService` instance is also called `RotasPlanejadasService`, which shadows the type name and makes the call to `GetParams` look like a static call. Neither is a bug, but both slow down anyone reading the code. The same patterns appear in the sibling controllers (TelemetriaPorMinuto, SetorAnaliticoPorRotaVeiculo, TacografoDigital, and the TelemetriaPorHora "Port" typo), so I'm fixing them together for consistency.

A nullable parameter can take a bare `null` as its default, so dropping the cast leaves the compiled default value unchanged. Model binding is unaffected because the parameter names stay the same. I rename the locals to `filtro` and `service`, which matches the names the other controllers already use, for example `var filtro = new Filtro()` in the TelemetriaPorMinuto subtype action. I considered renaming the action parameters too, such as the capitalised `Empresas` and `Position`. I rejected that because those names come from the query string, and renaming them would break callers.

The one thing to check is collisions. In `Index`, the parameter `filtros` already exists, so the new local `filtro` must not clash with it. It doesn't: the two names differ. Everything after the renamed lines (`Util.SetRequisicaoInterna`, the viewModel assignments) stays untouched. No new tests are really needed. A quick request to `Index` and `GetData` with and without `width`/`height` would confirm the defaults still bind to null and the view model is filled as before.